The SQL translator mangles several ordinary statements. An empty WHERE directly before ORDER BY or GROUP BY causes those clause keywords to be dropped instead of the dangling WHERE. Positional `?` parameters inside lists such as `IN (?, ?)` are not recognised. Temporary table names like `#Lines` are not read as identifiers. Turning on debug mode can throw KeyNotFoundException on ordinary statements with parameters. Translated statements must keep every clause, parameter and table name, with or without debug, so that queries run as written.

In the tokenizer's cleanup pass, when a WHERE is followed by GROUP BY or ORDER BY, the code removes the two tokens after it at ix + 1, lowers max by 2 and steps ix back. That drops the grouping or ordering and keeps a WHERE with no condition, which is the wrong way round. The fix is to remove the token at ix, the WHERE itself, and lower max by one. GROUP BY and ORDER BY stay in place. I leave the guard conditions as they are. The only things that change are which tokens are removed and by how much max is lowered.

`?` is treated as ParamWithInterrogation only when it is the last character or is followed by a space. In `IN (?, ?)` the first `?` is followed by a comma and the second by a closing parenthesis, so neither counts. I will also accept ',' and ')' as the next character. I considered accepting any non-identifier character, but that might catch other uses of `?`. Space, comma and close-paren cover the places where a parameter sits in a list or a call.

The '#' branch fires on any '#' and only then checks for '##'. A lone '#' in front of a temp table name never reaches the identifier branch. I will move the '##' test into the outer condition, so that branch fires only on a real '##'. I will also let the identifier branch start on '#' as well as on a letter, so `#Lines` becomes one identifier and gets bracketed like any other table. The inner '##' check becomes redundant but does no harm. The loop that follows still needs a look, to confirm it continues past a leading '#' and does not stop on the first character.

GetStrToken indexes _hTokens directly and documents that it throws for types with no keyword entry, such as Delimiter, Param or Bracket. Debug output probably calls it for every token, so a statement with `@Id` fails only when debug is on. Rather than guard each caller, I will make it fall back to the enum name through TryGetValue, and update the doc comment to match.

Tests should cover several cases. `SELECT Id FROM Lines WHERE Id IN (?, ?) AND Line > 2` should come back whole with bracketed names. `#Lines` should translate as `[#Lines]`. A statement with `@Id` should translate with debug on, with debug reset in a finally block. For both ORDER BY and GROUP BY, running the cleanup on `... WHERE <clause> Id` should leave `SELECT Id FROM Customers <clause> Id`.